The six-branch lookup that builds `reqMask` from the drawing's table collections still calls `GetStatusMask()` on RegisteredApps, TextStyles, Linetypes, Layers, Views and Blocks. The collection classes now expose a differently named accessor on each collection, and the other callers doing the same per-table lookup already use those names. This spot should be brought into line so it builds again and reads the same per-table value as the sibling code. The results must not change.

Right now the method compares `linkType` against six entries of `drawing.GetObjectTable()`. On a match it calls `CombineMask` with that collection's `GetStatusMask()` and a different table entry: RegisteredApp with Viewport, TextStyle with View, Linetype with TextStyle, Layer with Ucs, View with Layer, Block with Linetype. Any other `linkType` leaves the mask at 0. The trouble is only the first argument. The collections now offer their own accessors, so `GetStatusMask` is probably no longer available under that name, and this file is the odd one out.

I want to call each collection's own accessor, matching what the sibling lookups use. That means `GetDocumentHandle` on RegisteredApps, `ReadHandleSeed` on TextStyles, `GetHandleSeed` on Linetypes and Views, `GetTableSeed` on Layers, and `GetNextHandle` on Blocks. I could add a shared `GetStatusMask` alias back onto every collection, but that would leave two names for one value and let callers drift apart again. Matching the other call sites keeps one name per collection. The mapping is easy to get wrong. Views and Linetypes share a name, while TextStyles uses `ReadHandleSeed`, which elsewhere used to be called on RegisteredApps, Linetypes, Layers and Views. So I'll check each branch against the other callers.

I'm leaving the paired table entries, the branch order and the default of 0 exactly as they are. Whether each new accessor returns the same value `GetStatusMask` did still needs a look in the collection classes. A test should pin this down. For each of the six `linkType` values, the result should equal `CombineMask` of the right collection's value with the same paired entry as before. Any other value should still give 0.